Nothing checks what happens when a player buys a helper ("aiuto") from the shop outside a level. Buying it should charge the coins and equip it at once. Clicking it again should unequip it, and the shop should still close normally. A regression test should pin this down.

The existing shop tests open the shop on a section with a chosen amount of coins through NelloShop, then drive the UI with Cmd clicks and waits. None of them follows the full flow of buying the first helper, toggling it, and leaving. The flow touches three pieces of state: C.aiuti, C.aiutiEquipaggiati and C.soldi. It also depends on the close button still working after the purchase. A break in any of these would go unnoticed.

I'll add one test. It enters the "Aiuti" section with 200 coins, clicks ElementoShop#1, then Compra. It asserts together that the helper is owned, that it is equipped, and that 50 coins remain. Clicking the same element again must leave it unequipped, which shows that an owned helper toggles instead of being bought again. Clicking Shop/Chiudi and waiting must deactivate C.activity_Shop. The short waits let the UI transitions finish before the purchase and close assertions. No production code needs to change for this test.